The site document's chart code has fallen out of step with the rest of the class. It still uses the old view and sort names and calls menu and reorder helpers under names and signatures that no longer match. Moving a page earlier or later, dropping a page beside another, starting the chart at a node, opening, copying, including or excluding, and the host account sheet should all work again through the class's current operations. The "Earlier" and "Later" menu items must move a page in opposite directions, and the code has to build for the .NET Framework 4.8 target.

ReorderAt still refuses any drop unless Shown is SiteView.Chart and Model.Shows is SiteSorts.Listed. SortBy stores the listed order as an empty string by comparing against Listed. The loading code elsewhere in the class now switches between SiteView.Folder and SiteView.Organization, and it reads the sort back through WebSite_Basic.SortNamed. So the chart view is Organization and the listed order is probably SiteSorts.Site. I rename both checks and the SortBy comparison so the empty-string convention stays tied to the same order.

The context menu calls StartHere, AddChildPage and ToggleIncluded, along with ItemMenu.OpenWorld, Copy_To_Clipboard and Quoted. The partial class now exposes Including(Node, Wanted) and MovePage(Node, TowardEnd As Boolean). The Include/Exclude item should call Including with the opposite of what IsIncluded reports. Start Here goes to StartAt, and the new-page item goes to NewChildPage. Open routes through Activate(Path), the same path Open Folder already takes. Copy becomes ItemMenu.Hold with False, meaning copy and not cut, and Copy as Path becomes ItemMenu.CopyAsPath. I still need to check that each of these exists with the signature I'm using.

The move items pass -1 and +1 into a Boolean parameter. Where that compiles, both values convert to True, so "Earlier" would probably move the page toward the end, just like "Later". I pass False for Earlier and True for Later. Including and MovePage return Task(Of String), and the menu lambdas discard it. That matches how the other verbs fire and forget, but the returned problem text goes unshown from the menu. A test should pin the direction: a middle page moved earlier should sit before its former predecessor.

Chart_DragDrop currently looks up the NodeInfo, inverts Spot.Item2 and calls Model.ReorderPage. The neighbouring file now documents a PlacePage that renumbers pages on a threadpool thread and returns the landed path or an error. Calling PlacePage(Carried, Spot.Item1, Spot.Item2) keeps renaming and rereading in one place instead of two. It also removes the inversion, since Item2 already means "after the target". The drop still runs through Later after MarkDrop is cleared. A test should drop on each half of a target and check that the dragged page ends up before or after it.

DescribeHost builds seven edit lambdas over a shared Inputs function. A Validate press handler captures its own row through a variable declared before assignment, plus the captured SynchronizationContext. I move that state into a small helper object. Its fields hold the site, the context, the write-through function and the press row, though their names (jkn, jkq, jko, jkp) are unclear and I'd like clearer ones. Each row binds to a Replace method, and the press binds to Validate. The behaviour has to stay the same. Every edit reloads HostAccount.Of_(Site), applies one change and saves it, and the text rows return Save's result. Validate reads the shared Validating hook once, returns if the hook is missing or there is no row, and tests the account as last saved. It shows a faulted test's innermost message and posts the result through the context when there is one, setting the row directly otherwise. I need to confirm the helper does all of that, because nothing at the call site shows it.

Elsewhere, HostUpload swaps Path.GetRelativePath for FenreVel.Net48.GetRelativePath, which points at the Framework target. The loader now reads WebSite_Basic.Open and restores chart, view, tree and sort from Folder_Settings. After this, the remaining references to ProjectModel, FolderModel or ReorderPage across the partial class still need checking.